Every task's trial logger (Mot, Ufov, PASAT, Corsi, NumberLine, Fluency, Cancellation) repeats the same "open the general log if it isn't open yet, then write the row" code in AddResults. The lazy-open rule should live once in the shared base, so new loggers can't forget it or get it wrong.

Right now each subclass's AddResults checks whether trialLog is null and, if so, calls BeginTrialLogger. Only after that does it build its JsonObject and call trialLog.LogJsonObject. The base class EFMatTrialLogger documents that the log is opened on first use, but it leaves every subclass to carry that out by hand. That makes seven copies of the same guard. I'll add a protected helper on the base that does the null check, begins the logger and then writes the row. Each AddResults then passes its row to it. The rows themselves stay as they are. I'm keeping it a plain protected method, not turning AddResults into a template method, because the rows differ so much between tasks. A template would force a new abstract hook on every subclass for little gain.

The behaviour should be identical. On the first trial, the Start row comes before the trial row. Later trials don't reopen the log. The class comment needs updating to say AddResults goes through the helper. A test should log two trials without calling BeginTrialLogger first. It should then check that exactly one Start row comes first, followed by both trial rows in order.